Calling `Equals(object)` on the remoting proxies and wrappers (for example the ones for `IHookPoint`, `IHSVCallback`, `II3DXIXRefManager`, `IHoldSuspend`, `IDRay`, `IJob`, `IStack<T>`) throws `InvalidCastException` when the argument is non-null but of some unrelated type. The .NET contract says `Equals` should return false in that case. Because of the exception, these objects cannot be used safely in mixed collections, in `object`-typed comparisons, or in any framework code that calls `Equals` on arbitrary values. Every such override should return false for a foreign type and behave as it does today for null and for matching types.

Each proxy's `Equals(object)` checks for null and then casts `obj` directly to the interface it represents, for example `(IHookPoint)obj`, before passing it to the strongly typed `Equals(IHookPoint other)`. When `obj` implements that interface the cast works. When it does not, the cast throws instead of the comparison simply failing. The doc comments above two of these methods admit the throw openly. The same pattern repeats across many proxy and wrapper classes in different files, so the fix has to be applied consistently, not just in one place.

The cause is the choice of cast. Switching to `obj as IHookPoint` turns a type mismatch into null. The typed overloads I can see already begin with `if (other == null) return false;`, so a foreign type falls through to false with no further changes. Wrapping the cast in a try/catch would also work, but it is heavier and hides the intent. A separate `is` check followed by a cast is correct too, but it is more code in every one of these near-identical generated-looking bodies, and `as` fits them in one expression. I also need to confirm that overload resolution still picks the typed `Equals`. The expression `obj as IHookPoint` has the interface as its static type, so it binds to `Equals(IHookPoint)` and not back to `Equals(object)`, and there is no recursion.

For `IHoldSuspend`, and any other type whose typed `Equals` body I don't immediately see, I have to check that it also returns false on null before relying on this. Otherwise `as` would just move the failure. The comments describing the throwing behaviour become untrue and should go wherever the cast changes. The wrappers that use `obj != null && Equals(...)` and the `MarshalAs` return attribute get the same edit and keep their shape. `GetHashCode` is untouched.

A test should compare a proxy against an unrelated object, such as a string or a proxy of a different interface, and assert that it returns false without throwing. It should also assert that null still returns false and that two proxies sharing the same `Implementation` still compare equal. A `List<object>.Contains` over mixed items is a good check of the real-world call path. The generic `RStack<T>` deserves its own case with a mismatched `T`.